Under Mono the Quik tests cannot reach QuikConnector, because IConfigurable names a WPF type that Mono can't load. So GetKey was moved into DealReader purely to work around the test environment. The Transaq tests already fake the missing WPF assembly. Both suites should use that fix, and the Quik key logic should go back where it belongs.

Right now TransaqTests has a static constructor that hooks AppDomain.AssemblyResolve. For a request whose name starts with "PresentationFramework," it emits a dynamic assembly holding an empty public System.Windows.FrameworkElement type, builds it once under a lock, and returns that same assembly every time. That is what lets TransaqConnector load for GetKey. The Quik side avoided the problem a different way. It put GetKey's body in DealReader so the streams never touch QuikConnector. That bends production code around a test-only limitation.

I'll move the resolver into a shared internal static class. Its static constructor installs the handler, so registration happens exactly once no matter how many test classes ask for it. An empty Ensure method triggers that. Both TransaqTests and QuikTests then call it from their static constructors. With that in place, the Quik GetKey body, including the complement that stops equal ticker and aux code from cancelling to zero, can return to QuikConnector.GetKey. DealReader.ReadKey and the other callers then point at it. The tests should still show that distinct securities get distinct keys and that a duplicate key still throws.